The wall ("muros") control and the other DB HS screens stopped compiling against the current shared `controles` and `funciones` libraries. The info windows opened from the link labels pass display modes of `Form_Informacion_Rtf.visualizar_rtf` that the library probably no longer offers, and these modes are used inconsistently: the wall control even has a misspelled one. The dropdown-width helper is also referenced by a path that no longer resolves. Every help window should open in the same single mode, staying on screen until the user closes it, and the combo dropdown widths should be calculated as before.

In the wall control, each of ten link-label handlers (Lkl_03, Lkl_condicions_muro, Lkl_2_1_2, the handler wired to Lkl_2_2_1, Lkl_C, Lkl_I, Lkl_D, Lkl_V, Lkl_grao_impermeabilidade, Lkl_muros) builds a `controles.Form_Informacion_Rtf` and passes `visualizar_rtf.solo_visulizacion`. It then sets `titulo_formulario` and `Titulo`. Elsewhere in the same class, Lkl_presencia_auga passes `texto_rtf`. Other screens pass `solo_visualizacion`, `activado`, `todos`, `Pestana`, `edicion_simple`, `documento_metodo_calculo`, `Visualizador_simple` and `RichTextBox_SinControles`. That is about ten modes for what is really the same thing: show a read-only RTF help text. One of them, `solo_visulizacion`, is a misspelling of a mode that another file spells correctly.

The `visualizar_rtf` enum in the controls library has probably been reduced to the one mode that matters, `ata_que_se_peche`, meaning the window stays until it is closed. That would explain why these call sites no longer bind. The comment on Lkl_presencia_auga already says the call does not return until the dialog is closed, which fits that mode. I need to confirm in the library that this member exists and that the constructor overloads still take the extra arguments some callers pass, such as the `"", False` pair in the DB HS form.

I could add the old names back to the enum as aliases. But that keeps ten meanings that nobody can tell apart, and it keeps the typo alive. Pointing every caller at the single remaining mode is simpler, and it makes the behaviour uniform. This applies both to the `Form_Informacion_Rtf` constructors and to the `Cargar_RTF` calls on the embedded `Control_informacion` panels, which take the same enum as their last argument.

The second break is in `Calcular_o_ancho_dos_controis_control_combo_flat`. The seven calls to `funciones.Calcular_ancho_do_control_combo_flat` no longer resolve. The helper probably sits in a module or class named `funciones` inside a namespace also named `funciones`, so the unqualified `funciones.` now refers to the namespace. Qualifying the calls as `funciones.funciones.` fixes that without an import that might clash with other names. `Control_Capacidade_almacenamento` needs the same fix for `obten_doble_NaN`, and I should search the project for other bare `funciones.` calls. The set of combos whose `DropDownWidth` is computed stays the same: coef_permeabilidade, e_in_situ, grado_impermeabilidade, muro_fabrica, presencia_auga, tipo_impermeabilizacion and tipo_muro.

Beyond compiling, there are a few things to watch. Several windows open with an empty title, because `titulo` is `""`, and that should still look acceptable. Callers that used modes like `Pestana` or `edicion_simple` may have relied on tab or editing behaviour. After the change they get a plain display-until-closed window, so I should check that none of them expected the user to edit the text. The image branch with `ShowDialog` in the other controls stays as it is.

For verification, the solution has to build with no remaining references to the old enum members or to the unqualified helper. Manually, or in a UI test if one exists, each link in the wall control should open its RTF in the current language and keep it open until the user closes it. The embedded information panels should load their text when the language changes. The combo dropdowns should still widen to fit their longest entry.